The FTP test on this admin page still wraps `ServerID` in `Convert.ToInt32` before looking up the server, although the ID is probably already an integer. The same leftover conversion appears in several admin and client pages. It should go, so each call passes the ID directly and behaves the same.

The handler builds the `testftpserver` query with single quotes doubled. It then calls `ConfigServer.GetOne(Convert.ToInt32(ServerID))` and sends the query to that server's IP. Server and site IDs are probably now typed as integers, and `GetOne` probably takes one. If so, the `Convert.ToInt32` call is an identity conversion that only hides the real type. Other places still wrap `server.ID` in `Convert.ToInt32` before formatting it with `ToString("0000000000")`. I'll pass `ServerID` straight through here. I'll do the same at the other `GetOne` call sites, including the `ActiveAccount.SiteID` ones and the `IDSort` formatting.

The edge case in the comment stays the same. When there is no "localhost" server, `ServerID` is 0, the lookup or query fails, and the catch reports it as a connection failure. I still need to confirm the declared types of `ServerID` and `SiteID`. If either one is a string or nullable, removing the conversion would change behaviour or fail to compile. A test should pin down that a valid ID reaches the right server IP and that ID 0 still lands in the connection-failure path.